In the cockpit cell service, a non-static budget column whose fiscal year cannot be found silently reuses the budget id left by an earlier column or account. Its cells then show budget figures from the wrong fiscal year. Such a column should resolve to no budget instead.

In CreateBudgetCell, `budgetId` comes in by ref and is shared across every column and account the loop visits. For a non-static budget column, the code looks up the fiscal year and, when it finds one, sets `budgetId` from `fiscalYear.DefaultBudgetId`. When the fiscal year is null, nothing is assigned. Whatever an earlier column left in the variable carries forward, or Empty if nothing set it yet. The comment at the call site even spells this out. So the result depends on column order, and it can attach another year's budget to a cell.

The simplest fix is to reset `budgetId` to `BudgetId.Empty` in the not-found case. I considered making it a local instead of a ref, but the sharing is probably relied on elsewhere, including the static branch, so I leave that alone. I also need to update the call-site comment to describe the new behaviour. A test should put a column with a valid fiscal year before a column with a missing fiscal year, and check that the second column gets Empty instead of the first column's id.